The heat-loss calculation's orientation additions list eight compass points, but walls should only be given one of the four cardinal orientations (С, В, З, Ю). The table should match that four-value set so that the accepted orientations and the additions stay consistent.

Today `OrientationAdditions` maps eight orientation strings to their additions. С, СВ, СЗ and В get 0.10, ЮВ and З get 0.05, and Ю and ЮЗ get 0. The lookup ignores case. I am narrowing orientation to the four cardinal directions, so the intercardinal keys should go. The additions for the four that stay do not change: С and В keep 0.10, З keeps 0.05 and Ю keeps 0. I am not folding the intercardinal values into the cardinal ones or inventing new ones, because the remaining values already match the normative table.

The other files still need a look. Wherever an orientation is picked or stored, the choices have to be limited to the same four values. Existing data that holds СВ, СЗ, ЮВ or ЮЗ needs handling. I also have to check how a missing key is treated in this class, probably as a zero addition or an error. A stored "СВ" that used to give 0.10 could quietly lose its addition, and that would be a regression, so such input has to be mapped or rejected before the lookup. Tests should pin the four additions, confirm that lowercase input still matches, and fix what happens to a former intercardinal value.